Calls to the shared dialog helper are written out with the full FerramentaSuporte.Dialogs.AppDialog namespace in several places, and one service file carries a redundant alias for OperationResult. This is noisy and inconsistent. Call sites should read cleanly with ordinary namespace imports, and behaviour should stay the same.

In this helper class, Confirm, Warn and the Zentato-running check each spell out FerramentaSuporte.Dialogs.AppDialog in full. A view that saves the diagnostic report does the same for AppDialog.Info and AppDialog.Error. The class already imports Models and Services, so the long prefix is only noise. I add a using for FerramentaSuporte.Dialogs and shorten each call to AppDialog. The arguments stay exactly as they are, including the default buttons: Yes for an ordinary confirmation and No when Zentato is running. The owner arguments also stay the same, null here and this in the view.

In the services file, the OperationResult alias just repeats the type from FerramentaSuporte.Models, which is already imported, so I drop it. The one risk is a name clash. If some other imported namespace also has an AppDialog or an OperationResult type, the short names become ambiguous. The compiler would report that, so a clean build is enough to check it. Nothing at run time changes, so no new test is needed.